The server's Autofac container cannot build the user service. Creating, locking, unlocking and resetting users, and working out which operations one user may perform on others, cannot be reached through the server's own container. That leaves these paths without end-to-end tests. The user service and everything it depends on should resolve from the same container the server starts with. A test should be able to start the server, ask it for the user service, and exercise real user creation and permission checks against real storage without wiring anything by hand.

The container built in Program's startup method registers the ManicTime authentication module, LicenseDataProvider, RequestTypeCache and the Active Directory pieces. Nothing in it covers UserService or the databases and services its constructor asks for. UserService takes a long list of collaborators. Some are concrete types, such as ServerRoleDatabase, TeamDatabase, LeaveService, NotificationService and TagCombinationListDatabase. Others are interfaces, such as IUserDatabase, IWindowsUserFinder and IMultitenancySettings. It also takes a plain IServiceProvider, from which it pulls LicenseResolver. It now also needs ApplicationSettingsManager, LicenseDataProvider, AssignmentReader, GroupFilter, GroupOperationsReader and LicenseCountCacheUpdater for the work that moves into it, so resolving it from the container fails today.

I will register UserService and the classes it pulls in with a single RegisterTypes call using AsSelf().AsImplementedInterfaces(). That covers both kinds of constructor parameter. The new tests also resolve ServerRoleDatabase, TeamDatabase, IUserDatabase and ITimelineService directly, so each type has to be reachable by its class and by its interfaces. I register them SingleInstance, which matches LicenseDataProvider and RequestTypeCache next to them. The alternative is a module per feature area, but one list near the other registrations keeps the dependency set visible in one place. For IServiceProvider I register an AutofacServiceProvider wrapping the resolving ILifetimeScope, and I do not make it a singleton, so each resolve wraps the scope that asked for it.

I also have to add the using directives for all these namespaces. Other constructor parameters are GlobalAppSettings, ILogger<UserService>, TokenGenerator, IUserContextScopeFactory and LicenseResolver, the one fetched through the service provider. I still need to check that each is registered somewhere, probably in the authentication module or the Active Directory registration. Anything missing would show up only at resolve time.

The tests should pin down several behaviours. The first created user is locked with the hashed lock secret and gets the SysAdmin, PowerUser, User and Reporter roles, while a second user gets none. Only the first user lands in the single team, and two timelines exist. Creation with a missing lock secret or a non-email username throws and stores nothing. Unlock succeeds only with the right secret. Allowed operations per user reflect stored assignments and hidden groups.